On the overview results page, the wizard bar's HOME_FIX button is captioned "Fix", but the only sensible thing it can do there is take the user back to the overview start page, the same as Done. Right now that button, and the lone Rescan button on the large-files results, do nothing useful. Both should work, and the overview button should read "Done" so that users are not misled.

Today SetWizardBar only assigns wizardBar.Show, so whatever captions the bar template gives are used unchanged. HOME_FIX therefore reads "Fix". The click switch has cases for OPTIONS, BACK and others, but none for RE_SCAN or HOME_FIX, so those presses fall through. HOME_FIX probably only appears on the overview result, so I route it straight to PressDoneBtnInOverview. RE_SCAN appears alone on the large-files results, and I treat it as that tab's Back: for "buttonLargeFiles" it calls PressBackBtnInLargeFilesFinder. Other tabs deliberately do nothing for now.

For the caption, I would rather not change the shared bar template, because other users may need "Fix". Instead, after setting Show, I call ApplyTemplate, look up PART_Buttons, and set the Content of the button whose Tag is HOME_FIX to IDS_TEXT_DONE. The null-conditionals cover the case where the template or panel is missing. I still need to check that the template names the panel PART_Buttons and tags each button with its BUTTONS value. Tests should confirm that the overview bar shows "Done", that pressing it returns to the start page, and that Rescan on large files starts over.